The grid's view-state code is hard to read and maintain. Restoring state is one long method of near-identical style-by-style branches. It sits inside a try/catch that only rethrows with `throw e`, which resets the stack trace and makes postback failures hard to diagnose. Tracking state is a long chain of null checks, and it includes entries that probably cannot be cast to the state-manager interface at all. I want restore and tracking to be short and easy to audit against the saved slot layout. Errors from a bad postback should surface with their original stack. The browser check used when rendering the width should read naturally.

Today LoadViewState casts savedState to object[] and checks its length against C_GRIDEXVIEWSTATECOUNT. It then does a lot beyond reading slots. It reloads backward styles, and it branches on XML layout linking, rebinding data with _supportsCallBacks toggled. It forces EnsureChildControls and wraps root table creation in _skipCleaningChildControls flips. It restores the selection from slot 2, added column indexes from slot 30 and unbound columns from slot 31. It clears caches and callback data, and it reselects the current row from ViewState, swallowing any exception. All of this sits inside a catch that does `throw e`, so any failure loses its original stack.

I want the restore path to map one slot to one target and nothing more. I'll use an `as` cast so a null or wrongly typed state returns early. The length check and its ArgumentOutOfRangeException stay. Slot 0 goes to the base, and slots 1, 3, 4, 5 and 6 go to the root table, selected items, column list, client events and layouts. I'll drop the try/catch entirely so exceptions propagate untouched. The twenty format-style slots, 7 through 26, are pure repetition. I'll fold them into an array of getters indexed from 7, ending with FormatStyles and ScrollBarFormatStyle. After that come 27, 28 and 29 for page navigator settings, built-in texts and scheme items.

I use getters (Func<object>) rather than an array of the style objects themselves. These properties probably create their style objects lazily, so evaluating all twenty up front would instantiate styles that never had saved state. With getters, a property is only touched when its slot is non-null, which matches the old per-branch behaviour. TrackViewState takes the opposite approach. There I list the backing fields (_alternatingRowStyle, _groupByBoxStyle and the oddly named acn, acq, afu and so on) and track only the non-null ones. Going through the properties there would create objects just to track them. The old chain also cast _columnsCollection to IStateManager. That field is assigned an ArrayList during load, so the cast would probably fail at runtime, and I leave it out of the list.

The array order is the real risk. The getter array must list exactly twenty entries in the same order SaveViewState writes slots 7 to 26, or styles load into the wrong objects silently. I'll check that order against the save method and the slot-count constant. The old code loaded slot 27 twice in the custom paging with Lite row state case, once as GridEXPageIndexBaseObject; one load through IStateManager should be enough, but I'll confirm nothing depends on the cast form. Slots 2, 30 and 31, along with the current-row reselection, the XML layout path and the unbound-column and cache-info tracking, no longer appear in either method. The save side and the selection, unbound-column and callback features still need a look, so that nothing that writes or relies on that state breaks.

Separately, the width rendering calls IsChrom(). I'll switch it to an IsChrome property, which has to exist or be renamed in the file that defines the browser detection.

A test should round-trip a grid with distinct values in each format style and confirm each one lands on the right property. It should check that a null state returns quietly and that a wrong-length array throws ArgumentOutOfRangeException. TrackViewState should not throw when most fields are still null. Where selection, unbound columns, callbacks or the current row matter, a postback test should confirm they survive.